When a card is redrawn at a new size that differs in only one dimension (same width but a different height, or the reverse), its render target is not rebuilt. The card then renders into a stale, wrongly sized surface. Any change in either width or height should produce a correctly sized target.

In this game-card render path, both the branch that reuses the base card's `Target` and the branch that owns `CardRenderTarget` check `Width != rtSize.X && Height != rtSize.Y` before disposing and creating a new `RenderTarget2D`. With `&&`, a target whose width still matches is kept even when its height has changed, and the same happens the other way round. The comment above the first check says this outright: it rebuilds only when both dimensions differ. The right condition is "any dimension differs", so I'm switching both checks to `||` and updating the comment. The base-card loader uses the same reuse pattern and has the same `&&` bug. It also pads Y only when `modX` is non-zero, so it needs both fixes alongside this one.

I'm not adding any tolerance or extra caching. Reuse still happens whenever both dimensions match exactly, and the dispose-then-recreate path stays as it is. A test should render a card, then change only its height (and separately only its width), and assert that the target's dimensions match the requested `rtSize`. Resizing to the identical size should keep the same instance.